Saving OTP user details fails or misbehaves when an entry in the new or updated user lists has no email. Such entries should be skipped, so the remaining users are still saved and one incomplete record does not break the whole operation.

In both loops, over newOTPUserList and over updateOTPUserList, the code encrypts each entry's Email with generatePassword.Encrypt right away. For an update, it uses that encrypted value to find the existing row. A null phone is already handled by storing an empty string. A null email has no handling, so it goes straight into Encrypt. That probably throws, or at best writes an unusable value or matches the wrong row. Email is the key here, so an entry without one cannot be stored or found in any meaningful way.

My plan is to skip the entry at the top of each loop with a continue. I considered defaulting the email to an empty string the way phone is handled. For inserts, that would create rows nobody can look up, and for updates it could match other blank rows. Only a null check is planned. An empty-string email still passes through, and whether it needs handling should get a separate look.

Tests should cover two things. First, a list that mixes null-email and valid entries saves the valid ones. Second, a null-email entry in the update list neither throws nor changes any existing row.